The round-trip tests for these screens claim to find the saved record the way a user would, but they never use the screen's search. A helper takes a search term and then ignores it, calling the form's `Localizar` method directly with the id or code. As a result, the search button, its dialog, and the filter text are never exercised, and a broken search would go unnoticed. Each test should instead reopen its record by typing the filter into the screen's search and clicking Pesquisar. It should also check that exactly one result matches.

Right now every test in Telas5Tests saves a record, clicks btNovo to clear the screen, and then calls `Achar(tela, filtro, localizar)`. The doc comment says it "finds the record through the screen's search, as a user would". The body only calls `localizar()`. Both `tela` and `filtro` are ignored. Each call site passes a lambda that calls `tela.Localizar` directly. Some pass the numeric id, some the text code, and one passes `CStr(id)`. So the whole search path is skipped: btPesquisar, the dialog it opens, the filter typed into it, and the grid selection. The tests pass as long as `Localizar` loads by key. The comment promises more than the code does.

The fix is to drive the real search. The test project has a `Ui.Pesquisar` helper that takes a filter string and an action that opens the search dialog. Probably it handles the modal dialog that appears, types the filter, confirms the single row, and returns how many rows matched. I should confirm that contract before relying on it, especially that the return value is the row count after filtering. In each test I'll call `Ui.Pesquisar(filtro, Sub() tela.btPesquisar.PerformClick())` and assert the result equals 1. That one assertion checks that the search finds the record, that the filter is specific enough, and that no leftover data from other tests matches the same text.

I could keep `Achar` and rewrite its body to call `Ui.Pesquisar`. But its signature takes an action that goes straight to `Localizar`, and it hides the count. A helper whose arguments are partly meaningless is how this gap appeared in the first place. Calling `Ui.Pesquisar` inline keeps the filter and the expected count visible in each test, so I'll delete `Achar` entirely.

The filters are the same strings already passed to `Achar`: "T5ARAT", "T5BE", "T5BAR", "Base T5", "T5BAY", "T5CTAT", "T5CTMT", "T5CNAE01", "Conjunto T5", "T5EP". Some are descriptions rather than codes. "Base T5" and "Conjunto T5" will only work if those screens' search filters on the description or name column. I need to check what each dialog filters on. A broad match could also be a problem. For example, "Conjunto T5" might match other rows containing that text, which would make the count differ from 1. If that happens, the assertion will report it, and I'd adjust the filter rather than loosen the check. The search also has to show rows saved earlier in the same test. If a dialog limits results by distributor or some other column, "5555" is the distributor set in these tests, and that should still match.

The `id` variables read from the text boxes are still used later in most tests for deletion or reloading, so I keep them even though the lookup no longer needs them. Every screen involved must expose a `btPesquisar` control reachable from the test. If any form names its search button differently or keeps it private, that form needs attention, and this file won't compile until it does.

After each search, the existing `Assert.Equal` arrays stay as the check that the dialog's selection loaded the full record into every field, including the joined lookup descriptions. They are now stronger, because the data arrives through the grid selection rather than a direct key load. The count assertion covers the dialog itself.